Hands has to work with a level that is now built and checked in code, not only with a scene set up by hand. It should be able to place its "max" panel on top of a full stack, carry a reference to the player's hands object and a hands type, and use the item type field under its serialized name. Then a code-built level compiles and shows the panel at the right height.

Hands reads each held item's kind through `Type` in four places: the stacking check in the add path, the reverse scan that pulls items of one kind, and the linear count used by limit checks. The new level builder sets the item kind on `IStack` by the serialized name "type", so the field is probably now called `type`. Every read here has to follow that rename, or the file stops compiling. The checks themselves keep their logic, including the rule that while a stack item is held, a non-stack item can't be added on top of another non-stack item. The count stays an O(n) scan.

The "max" panel needs a height. Other objects set only its starting spot, so I'm adding a small public method that places `_maxPanel` relative to `_holdPosition`, using the same `OffsetOn` the items use for `_maxCount`. Reusing `OffsetOn` keeps the panel matched to where the last item actually lands if `_maxInLine` or `_lineOffset` change. A fixed offset would drift. Whether the sign of that offset puts the panel above the stack still needs a look. I'm also adding `PlayerHandsObject` and a hidden `_type` so other code can reach them. A test should cover two things: counts and pulls by kind still pick the right items, and the panel sits at the hold position adjusted by the offset for `_maxCount`.